Calling Clear on a request object does not fully reset it. It drops the values, meta values and child requests, but the XML document built earlier stays in place. A reused request can then carry stale XML. Clear should leave the object exactly as fresh as initialization does.

Today Clear rebuilds Values from the schema and empties metaValues and dependentRequests, but it never touches XmlDocument. The constructor creates the XmlDocument directly, and Initialize probably does its own version of the same reset. That gives two reset paths that can drift apart, and they already have: after a Clear the object still holds whatever document the last request produced. Patching Clear to also replace XmlDocument would fix today's symptom but keep the duplication. So I'll have Clear delegate to Initialize, and I'll move XmlDocument creation out of the constructor so there is a single place that defines the fresh state.

Before removing the constructor line, I still need to confirm that Initialize creates the XmlDocument and that every construction path reaches it. Otherwise a new object could start with a null document. I also need to check that Initialize rebuilds Values and clears metaValues and dependentRequests the way Clear did, and that it doesn't do extra work that would be wrong to repeat on an object that is already in use.

A test should set values, meta values and a child request, then call Clear. It should check that all three are empty and that XmlDocument is a new instance. It should also check that a newly constructed object has a non-null XmlDocument.